The calendar test for transfer offers assumes the coach's team has room for a new player. A transfer offer should only be possible when the roster holds fewer than 15 players. Once that rule is enforced, the test's offer would fail. The test needs to bring the roster under the limit the way a real user would before it tries the offer, so it keeps exercising the real offer path.

At game date 22 the test sets TeamList(5).ScholarshipsAvail to 2 and then goes straight through sidemenu to recruittransfers.html to scout, contact and offer a transfer. The offer should require fewer than 15 players on the roster. That roster check probably lives in other files and still needs a look. If team 5 starts with 15 or more players, the offer is rejected and the test breaks. I could just remove players from the team object directly. But driving the UI keeps the test honest about the user flow: open teamroster.html, load ratings, select a player with loadSetButtons, cut with loadCutPlayer, then confirm with loadAcceptCutPlayer.

I loop NumPlayers − 14 times, which leaves exactly 14 players. If the team already has 14 or fewer, the loop doesn't run. The upper bound is evaluated once at the start, so later cuts don't shift it. Each pass cuts the player at index NumPlayers through GetCurrentPlayers, meaning the last one. The test should still confirm that the transfer count drops and that the offer succeeds after the cuts.